With a rotated camera, Gouraud-shaded faces get lit differently from flat-shaded faces that have the same orientation. Their shading should match whatever the camera's turn is. As things stand, smooth-shaded surfaces look wrong under infinite lights once the view is rotated.

Compute_Object_Vertex_Normals writes its normals into PointsORIG, the untransformed vertices. The infinite-light branch of the lighting code then reads those normals and dots them against light.TDirection. That direction has been moved into camera space by Transform_Lights with camera.mcam. Flat mode takes its face normal from PointsTRAN, so the two modes compare against the same direction but their normals sit in different spaces. The mismatch shows as soon as the camera rotates. I'll compute the vertex normals on PointsTRAN, in world space. In the lighting code, each of the three vertex normals gets multiplied by camera.mcam and renormalised before the dot product, so it ends up in the same space as TDirection.

The loop still takes its bound from PointsORIG.GetLength(0), which is fine as long as both arrays have the same shape. Writing the normals into PointsTRAN probably means the normal pass has to run after the world transform fills PointsTRAN, and I need to check that ordering. A test should light one triangle both flat and Gouraud under a camera turned 30 degrees. Every Gouraud vertex colour should match the flat colour to within one unit.